Opening an existing member for editing and saving it should keep the member's grade, serving worker and introducer as stored. Today only sex and birthday are checked after an edit, so any loss or mix-up of those links on save goes unnoticed.

The member edit test queries, opens M1 with ModMember, saves, and then checks only sex||'|'||birthday. M1 has no worker or introducer set, so the edit form's worker and introducer pickers never get a real value. The worker and operator edit forms probably had the same flaw: they read from a view and set combo boxes by display name (Text), so a name that differs or repeats picks the wrong item or none. Those forms now read the base table and set SelectedValue from the stored id. The member form probably needs the same change, and I need to check it.

Before the edit I insert an active b_worker row and point M1's worker and introduce at id 1. This relies on that insert getting id 1, which I should confirm. After the double-click save, the assertion extends to MEMBER_GRADE_ID, worker and introduce, and expects 1|1|1 next to the unchanged sex and birthday. That pins round-tripping by id rather than by name.